The baseplate wind area report prints wrong rows. The "Cf_Riser" and "Cf_LandP" rows both repeat the description "Outer Diameter of Stack" and show the stack outer diameter with a length unit. They should show the riser force coefficient and the ladders-and-platforms force coefficient, unitless, taken from the last element scanned. The report's formula line is "OD * Cf_LandP - StackOD * Cf_Riser", so anyone checking the wind area by hand needs the real coefficients. When no element matches, the coefficients should read zero.

Right now the baseplate wind area block declares `WindAreas` inside the inner `For j` loop as a local copy of `UpperElement.WindAreas`. That value is gone once the loop ends. So when the report rows are built after the loops, the coefficients are out of reach, and the two Cf rows were filled in by copying the StackOD row: same description, `UpperElement_OD` as the value, and `Unit_Len_Big`. The printed coefficients are the diameter, which makes the printed formula impossible to check.

The least invasive fix is to lift `WindAreas` to the same scope as `UpperElement_OD` and `Wind_Area`, declared before the outer loop as `New clsWindArea`, and to assign it inside the inner loop rather than declare it there. This matches how `UpperElement_OD` already carries the "last element scanned" value out of the loop. The rows then read `WindAreas.Cf_Riser` and `WindAreas.Cf_LandP`, with proper descriptions and `Unit_None`. I could add two more Double accumulators for the coefficients, but holding the object is simpler and stays tied to the same element.

Edge case: if no element matches, `WindAreas` stays as the freshly constructed `clsWindArea`. The existing comment says both `UpperElement_OD` and `Wind_Area` are zero in that case; the coefficients would be zero too only if `clsWindArea` has a usable default constructor and its Cf fields start at zero. I'll check that class and update the comment to mention the coefficients. A test should pin two things. With one matching element, the Cf rows equal that element's coefficients and are unitless. With no match, they read zero and nothing throws.